Blob downloads have their own silence watchdog. If a blob sends no bytes for a while (30 seconds by default), the download is turned into a "parou de chegar" timeout failure, and there is a separate `StallTimeout` download option for it. We want the downloader to stop only when the caller's cancellation token fires, and the stall option to go away. Alongside this, `NotEnoughDiskException` should be reduced to a plain message-only exception.

Right now `BlobDownloader` builds a linked `CancellationTokenSource` from `ct` and arms it with `options.StallTimeout`. It rearms it through the `CountingStream` callback every time a read brings bytes. If that source fires while `ct` itself is not cancelled, the resulting `OperationCanceledException` is rethrown as a `TimeoutException`. I am dropping all of that. `GetAsync`, `ReadAsStreamAsync` and `BlobDecoder.DecodeAsync` take `ct` directly, and `CountingStream` gets `addBytes` as-is. Any deadline then belongs to the caller, or probably to however the `HttpClient` is configured. The old option comment says it has no total timeout today, so that still needs a look.

The `StallTimeout` property leaves `DownloadOptions`. Anything that sets it, in settings, the UI or tests, has to go too, and I need to search for that. Cancellation now surfaces as a plain `OperationCanceledException`, so any code that matched on `TimeoutException` from this path should be checked. The `IntegrityException` catch stays as it is.

Separately, `NotEnoughDiskException` loses its `Needed` and `Free` properties and keeps only the formatted message. I have to confirm nobody reads them, and its summary still cites `Needed` and `Free` through `cref`, so that doc needs fixing.

Tests should pin down three things. Cancelling `ct` mid-body gives `OperationCanceledException`, not `TimeoutException`. A slow but steady body still completes and lands in the store. Progress bytes still reach `addBytes`.